After a purchase, the booking flow crashes if the purchase response comes back without a PNR. Instead it should treat the booking as not ticketed and keep going: show the unticketed-booking alert or open the ticket confirmation page, rather than failing outright.

Right now the purchase flow reads purchaseResponse.pnr.IsTicketed directly in two places. One is the condition that decides between the confirmation page and the unticketed information alert. The other is the argument passed to the TicketConfirmationPage constructor further down. Both throw a null reference if pnr is missing. The call to SaveMyReservationAsync just before the second one already uses purchaseResponse.pnr?.IsTicketed ?? false. So the code already treats a missing PNR as "not ticketed", and I'll apply that same null-conditional-with-false pattern at both spots. That keeps them consistent instead of adding a separate null branch. Inside the first branch, the constructor still dereferences pnr directly, but it only runs when the guarded condition is true, which means pnr is non-null there.

Edge cases: a null pnr should take the unticketed path in the first block and build the confirmation page with false in the second. A present pnr should behave exactly as before. A test should feed a purchase response with a null pnr through both paths and confirm that no exception is thrown and that IsTicketed is passed as false.